In the day agenda page, the field holding the requested date is named `today`. That is misleading, because the page is built for any date passed in, not the current day. The field should be renamed to say what it holds, the page's chosen day, in the same Portuguese naming the codebase uses elsewhere. Behaviour must stay exactly the same.

AgendaDiaPage takes a DateTime in its constructor and stores it in a field called `today`. On every reload it passes that value, formatted as dd/MM/yyyy, as both the start and the end of the range for getAgendaLista2Vs. Nothing here ties it to DateTime.Today, so someone reading the reload code could wrongly assume the page always shows the current day. I'm renaming the field to `dia`. That matches the page name and the Portuguese identifiers appearing in other files, such as `sucesso`, `zona`, `freguesia` and `angariador`.

This is a pure rename. The field is private, so its only uses are the assignment in the constructor and the two format calls in the reload method. I don't expect callers in other code to change, and I'll check for reflection or binding that refers to the name. No new behaviour needs a test. A manual check that opening the page for a past or future date still lists that day's events is enough.